When a player changes a message's notification level in the popup, the saved setting updates, but the level label in the popup still shows the old value. Also, popups about a character whose entity is gone break on "Go to" and during setup. The label should show the current level, and these popups should still work.

The handler that changes the notification level ends by saving the choice with PlayerProfile.Instance.Save(). It never touches m_textMessageLevel, so the label keeps the old value until the popup is rebuilt. The fix is to set that Text component right after the save. Its value comes from PlayerProfile.Instance.GetNotificationLevel for m_message.m_textTitleLocID, turned to a string and passed through StringTable's GetLocalizedText, which is probably how the label is filled at setup. Reading the level back from the profile, rather than reusing the handler's local state, keeps the label matched to what was actually stored.

Separately, the POPUP_GOTO case and the popup setup only check that m_message.m_character is non-null. They then call GetEntity() and use the result: they assign it to the character panel in the goto case and call GetComponent on it in setup. A message can outlive its character's entity, so both checks also need GetEntity() to be non-null. With no entity, goto should skip that branch and setup should skip the department lookup. Tests should cover the label text after a level change and a popup whose entity is null.